Starting a split again, or aborting it, still relies on Thread.Abort. Modern .NET does not support that call, so this path throws instead of abandoning the earlier run. A restart or abort should let the old split thread end quietly at its next wait. The file-exists poll and the stream-size wait must not keep an abandoned run alive, and the new run must start normally.

Today both Begin and Abort call m_thread.Abort() on any earlier thread. Abort then clears m_thread. Mono accepted this, but on .NET Thread.Abort throws PlatformNotSupportedException, so a restart or abort fails outright. There is no supported way to kill another thread. The abandoned thread therefore has to notice on its own. I make each split thread record itself in a [ThreadStatic] field, t_running, when Split starts. A static check then compares t_running.m_thread against Thread.CurrentThread. Abort only sets m_thread to null, and Begin overwrites it with the new thread. In both cases the old thread no longer matches, so the check sees that it was let go.

The check throws ThreadInterruptedException, the type the comment says Split catches and keeps in the same way it kept Mono's abort. That path probably still needs a look. I call the check at the two places where a split can wait indefinitely: the File.Exists poll in Split, and the stream-length wait that sleeps in 100 ms steps. Threads that never ran Split have a null t_running and are unaffected. Elsewhere an abandoned thread keeps running until it reaches one of those waits. A test should check three things: Begin twice, and Abort, no longer throw; an abandoned split blocked on a missing file exits; the second run completes.